This is a readability cleanup with no change in behaviour. The VTIMEZONE export copies the local time zone into a variable that does nothing, and the check for the C1Schedule root element is written as a double negation. Both should read plainly so later edits to the time-zone and XML import code are less error-prone.

When the VTIMEZONE block is written, TimeZone.CurrentTimeZone goes into `local`. Then `localCopy` is assigned the same reference and used only for the GetDaylightChanges call, while GetUtcOffset is called on `local`. TimeZone is a reference type, so the copy adds nothing. It also makes a reader wonder whether the two calls look at different zones. I'll call GetDaylightChanges on `local` directly. The year argument, derived from DateTime.UtcNow.ToLocalTime(), stays as it is.

In the XML reader, `!(rd.Name != "C1Schedule")` is just `rd.Name == "C1Schedule"`, and I'll write it that way. The short-circuit on rd.Read() stays, so an empty stream still skips the block. Related files get similar tidying: a redundant C1BindingSource cast and stray semicolons. None of this changes behaviour, so I'd rely on the existing round-trip tests for iCal export and XML import rather than add new ones. The one thing worth re-checking is that a file whose first node isn't C1Schedule is still skipped.